The communication module screen misbehaves in several related ways. When I right-click a module row and bind a channel, the channel often goes to whichever module is open for editing rather than the row I clicked, and the wrong row is repainted. Modules that replied before I switch to listing all modules never appear in the grid. A module I add by hand is not matched when its query replies arrive. Parameter refreshes can show another module's values or fail on a bad index. And a set command sometimes waits for an acknowledgement that already came back. Binding, listing and refreshing should all follow the module the user actually sees and clicks.

Right now the channel-binding handler writes into `commBoxEdit`. It adds that module's `BoxMac` to `chl.ListMac`, stores it with `MySql.UpdateChlBoxMac`, and appends the channel to that module's `ListChl`. `commBoxEdit` is the module being edited, which need not be the row that was right-clicked. The context menu is built from `listRowIndex.First()`, so the clicked row is known when the menu opens but is thrown away. Later the repaint uses `CurrentCell.RowIndex`, which can be a different row again. I will store the clicked row in a field when the menu is enabled. The bind handler will take `listCommBox[BindRowIndex]` after checking the index is within the list, and will invalidate that row's channel cell. Using `CurrentCell` instead would not do, because a right-click does not reliably move the current cell.

The response handler has a second index mix-up. `nBox` is the position in `listQueryCommBox`, and `RefreshCtrolParam` reads `listQueryCommBox[nIndex]`. But it compares that same index with the grid's current row and `RowCount`, and those rows follow `listCommBox`. Whenever the two lists differ in order or length, the wrong module is refreshed or the wrong row is treated as current. I will have the callers pass `listCommBox.IndexOf(boxParam)`, and `RefreshCtrolParam` will read from `listCommBox`. `IndexOf` returns -1 when the module is not listed, for example in the filtered mode. So `RefreshCtrolParam` needs an early return for any index below 0 or at or past `listCommBox.Count`. That also covers the list shrinking between the background thread and the `Invoke`.

Switching the mode to `QueryType.All` only disables `MenuItemSearch` and changes `Mode`. Modules that answered earlier sit in `listQueryCommBox` but never reach `listCommBox`, so the grid misses them until they answer again. On the switch, I will go through a snapshot of `listQueryCommBox` (via `ToList()`, since the receive thread may add to it) and call `MapDevToCommBox` on each module. I will add each one to `listCommBox` only if it is not already there. `MapDevToCommBox` probably fills in the module's device and channel mapping; I still need to confirm it is safe to call more than once on the same object.

A module added by hand through the add dialog goes into `listCommBox` but not into `listQueryCommBox`. Query replies are probably matched against the query list by IP, so they would create a second object or be ignored. I will also add it to `listQueryCommBox` when no entry with the same `BoxIP` exists. Both lists then share one instance, which the `IndexOf` lookups above depend on.

The set acknowledgement only looks for "+OK" in `listParam[1]`. Some replies probably carry it in the first field, so `GetSetResp` is never signalled and the sender waits until its timeout. I will check `listParam[0]` as well. That branch already reads `listParam[1]`, so the reply must have at least two fields by that point; I should confirm this before relying on it.

Tests should cover several cases. Bind after right-clicking row B while row A is being edited, and check that only B's MAC and `ListChl` change. Switch to all mode after earlier replies, and check that each module is listed once. Add a module by hand, then feed a reply from the same IP, and check that no duplicate appears and its row refreshes. Feed a reply for a module that is not in `listCommBox`, and check that nothing throws. Send a set reply with "+OK" in the first field, and check that the waiter is released.